Some page code in the RendaNix app still has leftover noise around its JSON parsing. The results of `JsonConvert.DeserializeObject<List<...>>` are cast to the very type the generic call already returns. This happens for the user-permissions list and for the client-ID list. The casts do nothing and make the code harder to read. The goal is to drop them so these calls read cleanly, with no change in behavior.

In this page, two calls parse JSON with the generic `Newtonsoft.Json.JsonConvert.DeserializeObject<List<TaskNumberInfo>>` and `DeserializeObject<List<ClientIDInfo>>`, and then wrap the result in an explicit cast to the same `List<T>`. The generic overload already returns `List<T>`, so each cast is an identity conversion. It adds nothing at compile time or at run time. I plan to delete the casts and let `var` infer `List<TaskNumberInfo>` and `List<ClientIDInfo>` directly. The types of `taskNumberList` and `clientIDInfo` stay the same, so the code below them is untouched. That includes the `.ToList()`/`Find` use on the permissions list and the `clientIDInfo[0].ClientID` indexing. The same kind of tidy-up belongs in the other pages too: a split declaration and assignment that can be merged, a pointless `(Object)` cast on a picker item, and a garbled variable name that reads better as `responseText`.

No behavior changes, so this doesn't need a new test. I am not touching the existing handling of a null or empty result. `clientIDInfo[0]` still assumes at least one element, and `taskNumberList.ToList()` still assumes the result is not null, exactly as before. A build, plus a quick check that the permissions and client-ID screens still load, is enough.